The self-hosted CYVIVEX web service has no preset service, so clients cannot fetch their application's client configuration from it. The host should also serve the preset service, and the startup message should list its address along with the others, so operators see everything that is running.

Right now the host's startup line prints the base address joined with four service paths: ServiceHosting.ContentService, UsamService, PushService and WebContentService. ServiceHosting is getting a fifth host for the preset service under the path constant PresetService, backed by CYVIVEXPreset_V250. If the console line stays the same, the process serves an endpoint the operator is never told about. So I extend the format string with a {5} placeholder and pass ServiceHosting.PresetService as one more argument. Each placeholder needs an argument, or String.Format throws at startup, right after hosting.Open(), when the message is written.

I'm only appending to the existing message rather than reworking it into a loop over the hosts. That keeps the change small, and the order matches the order in which the hosts are created. The hosting tests cover the new endpoint. Without a database, GetVersion should answer 0 over both SOAP and REST, just as the other services answer their known values.